Creating shop invoices from workflow arguments fails in ways the user cannot see. A value that contains "p=" anywhere, such as a shop name, is altered when the arguments are read. A window keeps using the first profile it loaded even after a different profile is requested. An unknown login, a document number with no order or customer rows, or a missing template type either crashes or does nothing, and some errors are swallowed entirely. Values should arrive intact, the requested profile should be used, and each of these failures should show a clear message.

When `execute` reads its arguments, it joins them with spaces, splits on ';', drops empty segments, and then removes every "p=" from each segment before trimming. The comment states this plainly. The removal applies anywhere in the value, not only at the prefix, so a shop, client or template name that happens to contain "p=" is silently changed. I want only a leading "p=" stripped. I trim the segment first, because the join can leave a space in front of the prefix. Then I strip the two characters if the segment starts with "p=", and trim again so that "p= Shop A" still gives "Shop A". I update the comment so it describes the new behaviour.

In the upload method the profile is loaded only while `AktuellesProfil` is null. An unmatched name returns an empty dbprofile rather than null, so the lookup effectively runs once per window. Any later call that asks for another profile silently keeps the old one. I reload whenever `AktuellesProfil.cName` differs from `cProfil`. One edge case: an unmatched name probably yields an empty profile whose cName does not equal the request, so the lookup repeats on every call. That costs a little but stays correct, and the comment needs rewording to say the profile is looked up again.

`HoleLogin` can return null when user and decrypted password match nothing. The code then goes on to put the password into the login and open the uploader, which can only fail further on. I check the result right after the lookup, write "Es wurde keine passende Anmeldung gefunden!" into `rtb_errors`, and return. `AktuellerLogin` stays null, so the next call tries the lookup again.

The customer and order tables are indexed at row 0 before `key` and `kkund` are checked, so an order without rows throws instead of reaching the existing `key > 0 && kkund > 0` guard. I fall back to 0 for `kkund` and an empty string for `bestellnr` when the table has no rows. The existing guard then decides, and the code does not need a second path for this. The two enclosing conditions around this block, one about the internal ID for the document number and one about the template type, have no else. When either fails, the user gets no feedback at all. I add else branches that put "Es konnte keine interne ID zur Dokument-Nr. gefunden werden!" and "Der Vorlagentyp konnte nicht gefunden werden!" into `rtb_errors`. I still need to confirm that those messages sit on the right nesting levels, that is, on the conditions that actually test the ID and the template type.

Separately, the handler that ends with `Close()` has an empty `catch( Exception )`, so every failure in it disappears. I show `ex.Message` in a MessageBox. That is the smallest change that makes such failures visible without changing control flow.

Tests should check the parsing: "p=4711;p=Shop p=A;..." must keep "Shop p=A", and segments with leading spaces before "p=" must still lose the prefix. Calling the method twice with different profile names must load the second profile. An unknown login must set the login message and stop. Empty order or customer tables must not throw. Missing ID or template type must each produce their message.